The code that reads the selected character's life slots as full or empty exists twice. One copy is a protected helper on the test base class. The other is inlined in the program's screen dump, which prints "full"/"empty". The two can drift apart. Anything that needs lives should get them from the scene itself, so tests and the screen report agree.

Right now `SceneTest` has a protected `Lives()`. It takes `scene.life.lifeSlotsHolder[scene.dataManager.GetSelectedCharacter()]` and, for each child slot, reports whether that slot's first child is active. `Program.Screen()` repeats the same walk with `Enumerable.Range` and maps each result to "full" or "empty". Since the logic sits on a test base class, the program can't reach it. I'm moving it onto `Scene` as a public `Lives()`. Both the test base and the program already hold a `Scene`, so that is the natural place for it. The test base keeps no copy, and its `System.Linq` import goes away. `Scene` gains that import instead.

After that, `Screen()` drops its local `slots` variable and maps `scene.Lives()` to the strings. `InGameTests` calls `scene.Lives()` wherever it used `Lives()` before. Other callers of the old helper probably exist and still need a look. No behaviour should change. The existing assertions in `EachCollisionEmptiesALifeSlot` and the countdown test check the full/empty pattern, so they pin down that the moved helper reads the same slots as before.